Loading the watch list stops at the first line that has a callsign but no comma-separated description. Every record after that line is dropped, and an error box opens. A callsign on its own line is a reasonable entry, so it should load with an empty description, and the lines after it should keep loading.

Today the loop in OpenWatchListFile splits each line with StringFunctions.ParseCommaDelimitedData and reads _RecordFields[1] without checking. For a line like "K6ABC" the list has only one field, so the index throws. The existing comment says this stops loading and keeps the records read so far. The test confirms an error box opens, W1AW is loaded, and N0CALL after the bad line is lost. I could skip lines with no comma, or reject them with a clearer message. But a bare callsign is a meaningful watch entry, so the better fix is to treat a missing second field as an empty description. I'll do that with a Count > 1 check and update the comment.

The test should pin down three things. No error box is shown. K6ABC is found by SearchWatchListBool. N0CALL, which comes after it, loads with the description "Read" through SearchWatchList. I'm making _Shown static in the test class because the timer handler that closes error boxes probably outlives a single test instance. The missing-file part of the test stays as it is.